View models reach the app-wide network check, notifications and navigation under a different name in each file: PlatformService and Navigation in one, wm and wn in another, plus Core, lz, ma and PrideriaManager/PrideriaNavigator. That makes them hard to read and maintain. They should all use one consistent, descriptive naming.

In the sound-wave access point view model, resume and refresh both check PlatformService.IsNetworkConnected. Refresh also calls PlatformService.ShowNotification with NoInternetConnectionString. Moving to the last step goes through this.Navigation.Navigate. The other view models do the same work with Core, wm/wn, lz/ma and PrideriaManager/PrideriaNavigator. The behaviour mostly matches, though the messages view model carries on after its no-network notification instead of returning; the renaming changes only the names. The plan is to rename the manager to applicationManager and the navigator to navigationService in every view model. That includes DialogManager access and the static DeviceInfoViewModel.Navigate helper. Renaming only at the call sites is not enough. The fields or properties themselves are probably declared in a shared base view model, and that declaration, along with any injection into it, still needs a look so every derived class compiles.

Nothing here should change behaviour. Resume still clears InProgress and HasInternetConnection and returns early. Refresh still shows the notification and leaves InProgress untouched. One devices view model also needs its string keys pointed at Strings in SmartHome.Localization. For tests, I want to pin down that with no network OnRefresh raises exactly one notification and sets HasInternetConnection to false. Navigation should still pass SelectedAccessPoint with its password set.